In the hosted test scenes, the gamepad only proves it can pause. Turning with the right stick and interacting with the east button don't work, because the input axes the game reads aren't set up in the hosted school scene. I want a controller player to be able to turn, aim at a notebook and collect it, and the tests should pin that down. The BSoda test should also check that spraying marks the player guilty of "Drink".

Right now the pad test only presses buttonNorth and checks Gc.gamePaused. The player's turning probably reads named axes through PlatTools.GetPlatformPlayer, and no scene provides them, so stick input has nowhere to go. My fix is in the host: the scene builder will get a small helper that adds a PlatformAxisInput component with "Turn X", "Forward" and "Strafe", sets logLoadedAxises to false, and attaches GetAxisScript. The main school scene setup calls it before the HUD is built. I'm using the game's own axis-input component rather than faking the camera rotation in the test harness, so the real input path gets exercised.

I'll rename the test to ThePadTurnsInteractsAndPauses. It holds the right stick at (1, 0) for 0.75 s, releases it, then expects "look" to report aiming at Notebook1. After buttonEast, Gc.currentNotebooks should be 1. Then it waits 0.1 s and presses buttonNorth to check the pause still works. The 0.75 s turn assumes a particular turn speed and where Notebook1 sits, so that needs checking. Separately, the BSoda test gains an assertion that Player.guiltType is "Drink" after the spray, which catches the rule-breaking side effect.